The desktop client's code still lives under the BralaRio root namespace, while the project is now to be known as YxFudao_PC. Forms like the upgrade dialog declare BralaRio.View and pull their images from the BralaRio resources class. After the project's default namespace changes, those references no longer line up, so the designer files fail to compile or load. All views, including the upgrade form, should sit under the YxFudao_PC root, with their logo, close-button and status icons still showing exactly as before.

FrmUpgrade's designer partial is declared in BralaRio.View. Its InitializeComponent sets the logo picture box's background and foreground images, the close button's background image and the status icon's image, all through fully qualified global::BralaRio.Properties.Resources accessors. The generated resources class follows the project's root namespace. Once that becomes YxFudao_PC, the BralaRio path no longer resolves, and the designer partial no longer matches the code-behind half of the class if that half has already moved.

The fix is a plain rename, not an alias. I change the namespace declaration to YxFudao_PC.View. I point every global::BralaRio.Properties.Resources reference at global::YxFudao_PC.Properties.Resources, keeping the same member names (pelrozoLogo, the Chinese-named logo, close, UpdateComplete). I could add a using alias or a shim namespace, but that would leave two names for one thing. The designer also writes these fully qualified paths itself, so they should simply match the real namespace.

This can't be done file by file. FrmUpgrade's code-behind half needs the same namespace, or the partial class splits in two. FrmUpdate, the ClassRoom_old and ClassRoom_new forms, and anything constructing Component types such as ColorSlider or PanelEx need the same treatment, including their using directives. The .resx files are probably keyed by class full name, and the project's default namespace and assembly settings probably need a look too, so embedded resources still resolve. The real check is that the solution builds and that FrmUpgrade opens with all four images present. A missing manifest resource would only show up at runtime.